When a partial write-off fails partway through, the transaction opened for the resize, write-off and insert is never closed. The row may be left half-updated and the connection stuck in an open transaction. A failure should undo all three steps together and still report the error.

The method opens a transaction with myConexao.Transacao_Begin(), then calls Atualizar(dQuantidade_Parcial) to shrink the row, then writes it off. After that it clears ID, sets Quantidade to dNova_quantidade and calls Salvar() to insert the remainder. It only calls Transacao_Commit(false) at the end. If any step throws, nothing rolls back. The earlier resize or write-off can stay pending on a transaction that is left open, and the next caller of this connection probably inherits it. The object is also left mutated, with an empty ID.

I am wrapping everything between Begin and Commit in a try. The catch calls myConexao.Transacao_Rollback() and then rethrows with a bare throw, so callers still see the original exception and stack. I am leaving the commit outside the try so that a failing commit is not followed by a rollback. Whether the in-memory ID and Quantidade also need restoring after a rollback still needs a look.

A test should force Salvar to throw and then check three things: the original row quantity is unchanged, no write-off remains, and the exception reaches the caller.